The home button handler in GamePlayGUI, along with the mission-completion scripts, carries a leftover showADD/showAdd flag. The flag is set true and tested right away, so it never changes anything. It should go, making the PlayerPrefs writes plain and easy to read, with behaviour unchanged.

In GamePlayGUI the home button sets showADD to true, checks it at once, writes the "Pause" pref as 1, and then sets the flag back to false. Start also resets it. Nothing else appears to read showADD, so the check is always true and the field does nothing. I will delete the field and its Start assignment and call PlayerPrefs.SetInt("Pause", 1) directly. Setting ShowHomeScreen and hidevehicalbutton stays as it is.

FirstMissionCompletion, trashDetector and SecondJobComp each have the same pattern around PlayerPrefs.SetInt("GameOver", 1), so they change in the same way. I am not making the flags work as real one-shot guards, because as written they never block anything, and turning them into guards would change behaviour. A test should confirm that pressing home still sets "Pause" to 1 and shows the home screen, and that each mission completion still sets its progress key and "GameOver" to 1.